The test rig decides whether the app has shut down by checking whether the form is disposed or hidden. That misreads the moment the program's Main returns, so the exit-menu test and rig teardown can wait wrongly or fail. Tests need a dependable "program has ended" signal.

Right now Dispose guards its wait for progressBar9 with !Form.IsDisposed, and the exit test waits for Form.IsDisposed or !Form.Visible. Neither says whether Main has actually returned. A hidden form may still be alive, and the loop may still be running. The rig already has a `closed` wait handle that marks the program's end. I'll expose it as a public Ended property that calls closed.WaitOne(0), so the check never blocks. Dispose will skip the progress wait when Ended is true. The exit test will wait on rig.Ended and stop looking at the form.

Until's timeout path also has to change. It reads Log to build the message, and once the program has ended, or when Form is null, that read probably fails or hangs. In those cases it should use an empty log, so the TimeoutException is still thrown cleanly. A test should pin down that clicking выходToolStripMenuItem makes Ended become true within the timeout.